Several kiosk menu entries, such as changing the service connection, tool return door configuration, diagnostics, the FX door troubleshooting wizard and FX latch address assignment, are meant to open for anyone holding any one of several permissions (for example Administrator, Maintenance or Service). Today the permission check does not honour that, so technicians who should get in can be refused, or the result depends on an unrelated permission. These entries should open when the employee has at least one of the listed permissions, and the log should say which permissions were checked.

AltLogInAccessVM keeps a single Permissions value in mRequiredPermission. After the employee logs in, it loads the combined permissions for that employee at this device's location from ProfileDb.GetEmployeeCombinedPermissions and reads permissions[(int)mRequiredPermission]. That collection is indexed by the Permissions enum value. But the kiosk menus pass values like Permissions.Administrator | Permissions.Maintenance | Permissions.Service. OR-ing index-style enum values gives a different integer that means nothing here. The lookup then probably hits some unrelated permission's slot, or runs past the end. Either way it is not "any of these three", which is clearly what the comments and call sites intend.

I don't want to make Permissions a flags enum, because the whole permission set is indexed by its values. I also can't check bits, because the values are not powers of two. The clean fix is to carry an array. The VM will take Permissions[] requiredPermissions and grant access when mRequiredPermissions.Any(p => permissions[(int)p]) is true. MenuItemWrappedAccess gets a second constructor that takes an array. The existing single-permission constructor delegates to it by wrapping the value in a one-element array, so single-permission callers behave as before. Every call site that ORs permissions together switches to an explicit array. Other callers across the project still need a look for the same OR pattern, since the compiler won't flag it. Both log messages should list all the checked permissions with string.Join.

There are two edge cases. An empty array makes Any return false, so access is denied; that is acceptable. A null array would throw, but no caller should pass one. Tests should cover three things. An employee holding only Maintenance can open door configuration. An employee holding none of the listed permissions is refused. A single-permission entry still checks exactly that one permission.